On this screen the map and list buttons are tiny 26×26 squares with no caption, so users cannot easily tell what they do and they are hard to tap on a handheld. They should be clearly labelled "マップ" and "一覧", wide enough to read and hit, and laid out the same way as on the other input screens. The bottom button strip should also have the same explicit size it has elsewhere.

Right now `button_List` sits at x 310 and `button_Map` at x 340. Both are 26×26 with `ImagePosition.Center` and no `Text`, so they show only an image. `panel_Button` is placed at (1, 238) but gets no size here. I want captions, not just larger icons, because the words "マップ" and "一覧" tell the user far more than a glyph does. I'm making the same change on the sibling screens.

Each button becomes 50×26. `button_List` moves to x 304 and `button_Map` to x 358, leaving a 4-pixel gap between them, the same spacing the other screens use. Widening them means they reach further right than before. I still need to check that they fit inside their parent and don't overlap any neighbouring control, since on the other screens `comboBox_PT` has to shrink. I'm keeping `ImagePosition.Center` as it is, so I need to see how the custom button draws a centred image together with text. `panel_Button` gets an explicit size of 386×32 to match the other forms. The thing to verify is on-device rendering: both captions are readable and not clipped, the buttons don't overlap, and the click handlers still fire.